The rank screen script is full of roundabout boolean checks and single-use temporaries. In several places a local `isTrue = true` is declared just so a flag can be compared against it. `UIHeartHide` copies its argument into another variable before testing it. `ResetUIPosition` assigns each x offset to a throwaway variable before using it. This noise makes the Escape handling, the badge toggles, the heart-count visibility and the heart-count positioning harder to read and review. I want these spots written plainly, and the rank screen must behave exactly as it does now.

In `Update`, `SetBadgeOn`, `SetBadgeOff` and `ResetUIPosition`, a local `bool isTrue = true` is declared and then `isShowWindow == isTrue` is tested. That is the same as testing `isShowWindow` directly. `UIHeartHide` declares `isTrue` and also copies `booleanValue` into `isHide`, then branches on `isHide == isTrue` and `!isHide`. In `ResetUIPosition`, each of the three branches stores the literal -0.21f, -0.24f or -0.28f in a `positionX` local, and that local is used only once. Nothing here is broken. The indirection only makes readers wonder whether `isTrue` could ever be anything other than true.

The fix is purely local. I test `isShowWindow` directly in each condition. I drop the copy in `UIHeartHide` and branch on `booleanValue`. I write each offset literal straight into `position.x`.

I could instead turn the repeated positioning branches into one helper that takes an offset, or collapse the `else if (!booleanValue)` into a plain `else`, or merge `SetBadgeOn` and `SetBadgeOff`. I'm holding off on all of those. They go beyond removing redundancy, and they would make it harder to confirm at a glance that nothing changed. Keeping `else if (!booleanValue)` costs nothing and preserves the existing structure. These methods are `public virtual`, so their signatures, including the `booleanValue` parameter name, stay as they are to avoid disturbing any overrides or callers.

Every condition keeps its meaning. For a `bool`, `x == true` and `x` always give the same result. The threshold checks on `variables.MyLeftHeartCount()` (>= 100, >= 10, < 10), the order in which they run, and the offsets each branch writes all stay the same. The `GameObject.Find` paths, `FindWithTag("myTotalHeartCount")`, the Escape branches that load "title" or close `windowDetail` and call `UIHeartHide(true)`, and the `isPop` check are all untouched. No other file needs to change.

A test should confirm the observable behaviour is unchanged. With `isShowWindow` false, the badge and position methods should do nothing. With it true, the total heart object's x should be set to -0.21, -0.24 or -0.28 for counts of 100 and above, 10 to 99, and below 10, with the boundary values 9, 10, 99 and 100 checked explicitly. `UIHeartHide(true)` should deactivate the three UItop objects, and `UIHeartHide(false)` should reactivate them.